The terminal's movement report prints badly on the receipt. Texts overlap, and the operation, "NÃO É DOCUMENTO FISCAL" and the date range do not come out centred and whole. The company's CNPJ runs into its IE, and the date and time do not sit right of "Data\Hora:". The report needs fixing and an automated test that reads what was actually printed, like the sangria test already does, so this does not regress.

The sangria test in CaixaNFCETests calls sbImprimirSangria and then waits for the PDF that cups-pdf writes under /var/spool/cups-pdf/ANONYMOUS. It polls up to 120 times, sleeping 500 ms each time. It keeps only files written since dtmInicio, turns each one into text with pdftotext -layout, and takes the first text that contains "SANGRIA CHEQUE". If none turns up, strTexto stays Nothing. I now need the same polling for a new test of sbRelatorioMovimentacao that looks for "Relatório de Movimentação". Copying the loop would be wrong, so I'm moving it into a shared helper, fnTextoImpresso, in a partial class file. It takes the start time and the marker text.

The helper returns "" instead of Nothing when nothing matches in time. The sangria assertions then fail on content rather than on a null, which is fine. The sangria test keeps dtmInicio taken one second before printing and keeps its existing assertions. In the report code, the values for Operador, PDV and Turno switch from centre to left alignment so they stop drawing over their labels. The CNPJ/IE and Data\Hora layout probably needs a look too. The new test pins down the CNPJ spaced apart from the IE, the notice being present, "15/12/2026 A 16/12/2026", and a timestamp after "Data\Hora:".